The net-fitting code does not build. Several helpers it calls are defined nowhere: the side-length measure, the per-count knot lookup, the edge fit, and the weak-system product and residual used by the iterative solver. The best-positions buffer in the pass loop is also typed as plain doubles although it holds points. Until these exist, no fill can be run or tested. The wanted outcome is that the file compiles and behaves as its comments describe: knots graded only when the layout needs it, edge ends snapped to their vertices, and a correct residual for the exact system.

The pass loop declares `bestPos` as `double[]`, but the buffer keeps the best try's control points, which are `Vec3` values, so storing into it cannot type-check. The build also stops on names that resolve to nothing. `nta(q, s)` is called for a side length, `KnotsOf(lay, n)` and `FitEdge(...)` supply the per-count knots and each edge's control points, and the solver begins with `double[] r = ntd(x)` and, probably, uses `ntb`/`ntc` in its product. The sibling files need the same repair, giving their own helpers such as `Lap`, `MeanNormal` and `MidVertex`. So the task is to supply what these call sites expect and fix the buffer type to `Vec3[]`.

Where a helper needs locals from its caller, I write it as a local function. `nta` reads `lay`. `ntb`, `ntc` and `ntd` read `n`, `start`, `col`, `val`, `rows`, `sums` and `sys`. Turning these into private statics would mean threading six or seven arguments through every call in the solver loop. `KnotsOf` and `FitEdge` need no locals from their caller, so they become private static methods next to the method that ends in `return m`. I put `nta` after that return, which C# allows for local functions. It gives a side's length as `PathLength` of the edge's path when there is one, and the straight distance between the edge's end vertices otherwise.

`KnotsOf` grades the knots when the layout has extraordinary vertices, is marked `Graded`, or when `GradeKinks` is on and there are kinks; otherwise it passes 0 to `Knots`. It caches the result in `lay.KnotsByN`, so each count gets one array and every edge and face at that count shares it. `FitEdge` copies the path and overwrites its first and last points with the edge's vertex positions, so fitted edges meet exactly at shared vertices. For loop edges, and only when `EndTangents` is set, it fixes an end tangent from the loop unless that end sits at a corner. A corner here means the incoming and outgoing tangents have a dot product below the cosine of `AfsLook.SmoothDeg`. It passes `e.PathT` as the parameters only when the edge lies on the loop and the counts match; otherwise it passes null so `FitCurve` chooses its own.

For the solver, the weak rows are stored as a packed lower triangle, which represents a symmetric matrix. `ntb` therefore adds each off-diagonal entry's contribution to both the row and the mirrored column, adds the diagonal only once, and scales by `scale` so the same routine gives a plain product or a subtraction. `ntc` forms each recorded row's dot with `xx`, or `Rhs` minus it when a residual is wanted, keeps that in `sums[r]`, and adds it back along the row weighted by `row.W`. `ntd` clones `WeakB`, subtracts the weak product through `ntb` with scale −1.0, and adds the recorded residuals.

Edge cases to watch. If an edge's `PathT` count differs from its path count, it must fall back to null and not be indexed out of range. A degenerate loop tangent at an end only changes whether that end counts as a corner. Mirroring a diagonal entry would double it, so the `c != rw` guard matters. `sums` is reused across calls, so `ntc` has to overwrite every entry rather than accumulate into it.

Tests should check that the project builds. They should check that `KnotsOf` returns the same array instance for a repeated count and ungraded knots for a plain layout. They should check that `FitEdge`'s first and last control points equal the end vertex positions. For the solver, `ntd` should give zero at a known exact solution of a small system, and `ntb` with scale 1 on a zero vector should match a dense symmetric multiply.